Two things go wrong in the base and briefing scenes. A colour scheme picked in the paint window is not saved when the player leaves it with the back button, so the choice can be lost if the game ends before something else saves. The mission briefing also writes its token count to a separate label that is not part of the mission's token list, so that text and the list can disagree. Leaving the paint window should save the game, and the briefing should show its token text inside the token list it belongs to.

The scene table builds the base and menu scenes in code. In the paint window, "PaintBack" is wired only through BaseShowHide, which hides the paint window and shows the hangar again. Nothing saves at that point, so a scheme chosen with the ColorSchemeButton or colour buttons stays in memory only. The PlayerPlanes component sits on the "PlaneStand" object, held here as p, and it probably has a SaveGameNow method. I want the back button to keep its show/hide behaviour and also call that method. BaseShowHide seems to return the button object, and BaseCall attaches a method call to a button. Wrapping the existing call with BaseCall(null, ..., p, "SaveGameNow") does both in one line. The button still does exactly what it did before, and it also saves. I should still check that SaveGameNow exists on PlayerPlanes and saves the paint state.

For the briefing, MenuBriefing.textTokens is set from a standalone "MissionTokensLabel" text under the mission window. Right beside it, BaseTokens builds the "MissionTokenList" with mission set to true, and that list probably has its own textTokens. So two text objects cover the same information, and only one of them is kept up to date with the list's counts. The cleaner fix is to drop the separate label and point brief.textTokens at the list's own textTokens. That only needs BaseTokens to return the Tokens it creates instead of void. Its other callers can ignore the return value. I could instead have looked the list up again by name after building it, but returning it is simpler and keeps the wiring in one place.

I'll also rename ShopPlanes to BaseShopPlanes. It loads the plane prefabs from "PLANES/" for each nation's shop. The other builders in this file all use the Base prefix, so the helper should too. The five call sites for US, EN, RUS, GER and JAP change with it, and the prefab names stay as they are.

Edge cases. The back button now saves on every exit from the paint window, including when nothing was changed. That should be harmless, though it does mean a save happens each time. The briefing has to be checked with no tokens held, where the list shows its empty state. The briefing then reads the list's text, not an empty standalone label, so any scene data or test that looks for "MissionTokensLabel" by name will no longer find it. That needs a search across the project.

Tests should show that after choosing a scheme and pressing "PaintBack", a fresh run still has that scheme. They should also show that the briefing's token text follows the token list when token counts change. The token tests elsewhere already expect stacked counts such as "Double silver x2" and a heal token used in the base. The shared list's text has to stay consistent with those expectations, so I'll run them after the rewiring.